The font resources form is hard to read and maintain because of misleading names. The grid-styling helper is misspelled ("Geid" instead of "Grid"), and its parameter is named after a power table. The font-library paths use unrelated "da_lib" names. The menu click handler for the cache modes is called "string_Click". The Delete key check compares against a bare 46. There are also small slips: an assignment inside a conditional expression, a doubled semicolon, and an `ex` local that reuses the catch variable's name. I want clear, accurate names and cleaner expressions, with the form behaving exactly as it does now.

This form works, but several names in it misstate what they refer to. `InitDataGeidViewStyle` has a typo in its name, and its parameter `dg_Power` suggests a power grid, while the constructor passes `dg_Font`. In the method that copies a font into the project, the folder and file are held in `da_lib_path` and `da_lib_file`. The folder is built by combining `project.project_path` with "Font", and the file name is `font.fontName`, so those names have nothing to do with what they hold. The handler wired to both cache-mode menu items is called `string_Click`, which says nothing about what it does.

The fix I want is renaming only, plus a few tidy-ups that cannot change behaviour. I considered leaving the public static helper's name alone and fixing only its parameter, since a rename touches every caller. A typo in a public name tends to spread, though, so I will rename it to `InitDataGridViewStyle` and its parameter to `dataGridView`, and drop the doubled semicolon at the end of its body. Because the method is public static, other forms may call it too. Before I finish I need to search the whole project for `InitDataGeidViewStyle` and update every call site, or the build will fail.

The path locals become `font_lib_path` and `font_lib_file`. That covers every place they appear: the directory creation, the existence checks in both the copy branch and the generate branch, the full-path comparison that stops a file being copied onto itself, and the calls to `File.Copy` and `UIBinaryFileData.Ex_FontLibFile`. The overwrite prompts, the `isTip` handling and the early `return false` stay as they are.

In `lb_Font_KeyDown`, the comparison `e.KeyValue == 46` depends on a comment to explain itself. Comparing `e.KeyCode` with `Keys.Delete` says the same thing directly, so the comment can go. For plain key presses this is the same key. The handler becomes `fontCacheMode_Click`. The designer file registers it on both `全缓存ToolStripMenuItem` and `flash模式ToolStripMenuItem`, so both registrations have to move with the rename. Inside the handler, the ternary reads `mode = 1` where a plain `1` is meant. The extra assignment does no harm, since the value is assigned to `mode` anyway, but it is confusing. Simplifying it keeps mode at 1 for the Flash item and 0 for everything else. The early return for mode 1 and the branches after it are a separate question, and I am not changing them in this cleanup.

In the block that adds a font that does not overwrite an existing one, the extension is stored in a local named `ex`, and the catch clause below it also uses `ex`. The two are in sibling scopes, so it compiles, but it reads as if they were one variable. I will rename the local to `ext` and pass that to `AddNoCoverFont`. The extension logic itself, taking the text after the last dot or the whole name when there is no dot, stays exactly the same.

Since behaviour should not change, the first check is that the solution builds with no dangling references to the old method or handler names. After that, a quick manual run covers the rest. The font grid should look the same: cyan text, centred headers and the dark row background. Pressing Delete on the font list should still delete. Both cache-mode menu items should still reach the handler. Adding a font should still copy it into the project's Font folder, or generate it there when the source file is missing, with the same overwrite prompt. A UI test, if one exists, could assert that the Delete key triggers deletion and that the grid's header and row colours match what they are today.